In LedgerEngine, the version status and reason values ("Approved", "Unreviewed", "First capture", "Changed", "Deleted in the domain") are typed out as bare strings wherever a version is saved. Code that later reads or filters these values has to match the same spellings by hand, and one typo would quietly split the history. I want each value defined once and used everywhere. The first-capture approver label must also be fixed text that does not follow a type rename. Everything already saved must still read exactly the same.

Right now, when a capture is saved, the Reason is set to "First capture" or "Changed" unless the caller gives one. Approve writes "Approved" into Status, and the non-first branch writes "Unreviewed". The deleted-policy path builds its VersionMeta with the literals "Deleted in the domain" and "Unreviewed". These strings are persisted, and other code probably compares against them, so every spelling is a small contract that nothing enforces. I'll add a VersionStatus holder with Approved and Unreviewed, and a VersionReason holder with First, Changed and Deleted, and use them at each of these sites. The other places in the project that compare Status or Reason against literals still need a look, so they can move to the same names.

The values have to stay byte-for-byte the same as today's literals, since saved metadata already holds them. That is why I'm keeping these as string constants and not switching to an enum, which would change how the values are serialized. The caller-supplied reason still takes precedence through the ?? fallback. The approver label for a first capture is built from nameof(GpoLedger) plus " (first capture)". That ties a stored value to an identifier name, so a rename would silently change new records. Writing "GpoLedger (first capture)" as plain text keeps it stable, and it matches what the comment above already says.

A test should check three things. A first capture stores Reason "First capture", Status "Approved" and ApprovedBy "GpoLedger (first capture)". A changed policy with no approver stores "Changed" and "Unreviewed". A policy deleted in the domain stores "Deleted in the domain", "Unreviewed" and Deleted set to true. Together these pin the persisted text, so a later edit to the constants gets caught.